Scrubbing on the scrubber widget misbehaves when the pointer only hovers or moves over it without a press. It reports wrong positions or none at all, because the screen point is mapped with the wrong camera. Hover scrubbing should map correctly under any canvas camera setup.

ProcessScrub converts the pointer's screen position into a local point in the widget's rect with ScreenPointToLocalPointInRectangle. It then normalizes that point and sends it to widgetManager.ScrubberReport along with the world position. It currently passes eventData.pressEventCamera. The class implements IPointerEnterHandler and IPointerExitHandler, so it probably scrubs on hover too. On hover there is no press, so pressEventCamera is probably null or stale. On a Screen Space – Camera or World Space canvas, a null camera maps the point wrongly or the call fails. Failed mappings are skipped, so reports go missing.

enterEventCamera is the camera tied to the object the pointer is over, which fits hover-driven scrubbing. It should also still be right during a drag that stays over the widget. I still need to check whether the other handlers that call ProcessScrub need the same camera. A test should scrub on a camera-rendered canvas with no press and check that the normalized point matches the pointer position.